The search tests pause for a fixed second after typing into the search bar before they select or tap a result. This slows the suite and hides timing assumptions. The tests should act on search results as soon as typing returns, the same way other job tests now do without fixed waits.

Three places in this test file type into _searchBar and then run "wait 1000" before selecting from _searchResults or tapping a result's _quality. They are the shared helper that types a search and selects a section and row, the "quiet orchard" step after two "nav back" commands, and the cheese search. The pause was probably there to let the results arrive before the next command. In the account tests, the same kind of wait sat inside the Answered helper, and those tests are now switching to plain Run. That suggests I can rely on Run returning only once the app has settled, so the waits here can go as well.

The fix is just to delete the three waits. I don't need a retry or polling wrapper. Two results need a look: whether the search answer arrives from the server on the thread pool the way the old Answered comment described, and whether Run still waits for it. The tests themselves pin this down. The select must still return the Quiet Orchard brand label, and the cheese tap must still show the best and good quality labels, all without the pause.